Two local variables in the in-game UI manager have throwaway names that say nothing about what they hold. One is in the character upgrade method, the other in the quick-upgrade selection. They should be named for their meaning so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In UpgradeProperty, a variable named tmp holds the position in m_CharacterInstance.characters whose info.type matches charType. It is then used to bump power, stamina or speed depending on propType. I'll call it index. Further down, tamp takes quickInfos[0].id. If that equals current, it switches to quickInfos[1].id; otherwise current is set to it. Going by the name I'm giving it, the first quick-info entry is probably the cheapest option, though I still need to check the sorting above to be sure. If that holds, cheapest fits, and the swap to the second entry means "the cheapest one that isn't already current".

This is a rename only. The loop, the break on the first match, the fallback to 0 when no character matches, the switch on propType and the current/quickInfos logic all stay as they are. Both variables are locals, so nothing outside these methods refers to them. No test needs changing. An existing check that upgrading a property raises the right stat, and that the quick selection picks the same option as before, is enough.